Loading an entity from a query row, and building parameters for an update, breaks when a model class derives from another and redeclares a property with `new`, for example to change its type. The case-insensitive property lookup finds both the derived and the base member and throws instead of mapping the column. Mapping should work for such models: the property declared on the most derived class wins, matching by column name stays case-insensitive, and classes without hidden members behave exactly as today.

Today the generic row-to-entity mapper (probably GetModel) and the Parameters and Update helpers all resolve a column to a property with one GetProperty call using Public, Instance and IgnoreCase on the runtime type. That call looks at the whole hierarchy at once. When a subclass hides a base property with `new`, both are public instance properties with the same name, and reflection throws an AmbiguousMatchException rather than choosing one. New models are being added for member, member-profile and product tables, and any of them built on a shared base with a redeclared member would break every load and every UpdateUser-style call through Update.

I want one small private helper that walks from the given type up through BaseType and asks each level for the name with DeclaredOnly added to the same flags. The first level that declares the name returns its property, so the most derived declaration wins and the base one is never seen, which removes the ambiguity. Reaching the top of the chain returns null, which the existing null checks in the mapper and in Parameters already treat as "skip this column". All three lookups need to go through the helper so reading and writing agree on which member is used. Update's key lookup dereferences the result directly, so a missing key property still fails with a NullReferenceException as before. Two properties in the same class differing only in case can still be ambiguous at that level.

Edge cases: if the derived redeclaration is read-only, the mapper's CanWrite check skips it and does not fall back to the base setter, which I accept. A test should map a row into a subclass that hides a base property with a different type, check the value lands in the derived member, and run Update on such an instance without an exception.